The cooking-round tests pass even when several visible behaviours are broken. Nobody checks that a dropped meat piece actually falls. Nobody checks that the oil grows once the fry dish moves on to waiting for soup. In the soup round, four drags on the spoon count as stirring, but the spoon's position is never checked. The "wuqi" object is only checked to exist. The pig's "delicious" reaction is never heard. The tests should pin each of these down, so that a regression in motion, bounds, detaching or audio fails the suite instead of slipping through.

Right now the meat test checks that a released piece has no parent, the right sprite and a solid collider, but says nothing about its motion. The fry test stops once the "fry" clip plays. The soup test runs "send Tool AriseTool" and "drag shaozi 0 0 1.1" four times in a loop, then checks that "tip" is gone and "wuqi" exists. That is weak: a spoon that ignores the pointer, or a "wuqi" still attached to something, passes. The pig test sends Unpalatable but never OnDelicious.

For the piece, I assert that the Rigidbody2D's vertical velocity lies between -30 and -5. A range rather than an exact value, because the drop speed probably has some spread. For fry, I reload scene 3 with "fry", send WaitSoup, wait 1.1 seconds and expect the "you" object's localScale.y to be 1.5. For pigMeng, I send OnDelicious and expect the "yummy" clip. The shared Load helper now sets the picked foods only for scenes above 2. Scene 3 still gets rou, qingcai and cong, so these cooking loads are unaffected.

The stirring is the real work. I replace the blind loop with a table of four drags, each giving a pointer target and the expected spoon localPosition. Clicking the spoon first should put it at x = 4. Each stir should follow the pointer shifted 3 to the right, clamped to bounds, for about one second. The extreme drags, (9, 9) and (-9, -9), pin the bounds at 2 and 1 on the high side and -1.5 and -1 on the low side. The first and last drags, at (-4, 0.5), stay inside the bounds. After each held drag I drag back to 0 0 and check that the spoon has not moved. That catches a spoon that keeps tracking past its window. AriseTool is re-sent before every stir except the first, since it was already sent before the click. I build the drag string with FormattableString.Invariant so that a comma-decimal locale cannot produce "0,5" and break command parsing. That needs System imported.

The "wuqi" check tightens from "exists" to "its transform has no parent". That says it ends up detached at scene root, not merely present. Everything else after the loop is kept as is, including the check that "yan" appears and the later spoon drag. These assertions depend on the spoon controller, the oil scaling and pigMeng's audio all behaving as described, so those need a look if any of them fails.